Unsaved-change tracking and file opening are unreliable. Edits made only to the travel tables never count as unsaved, so the program can close or start a new file without warning. If an opened file is missing data, choosing Retry does not actually re-read that file. Choosing Abort still marks whatever is on screen as saved. A failed or partial load or write can also make the program treat the current tables as saved. The app should warn about unsaved changes whenever real edits have not been written. It should treat a file as current only after it has fully loaded or been written.

The saved state is a string snapshot built by currentSave and compared by isSaved. Today it holds seven entries per set (gforce, brake, accel, speed, steer, cal, vel) plus the GOut string, and it leaves out velTab.travelGroup. So a change that touches only a travel table never differs from the snapshot, and New or Close go ahead without asking. The file format already writes eight lines per set with travel last, so the fix is to add velTab.travelGroup.data[i] after velTab for each of the three sets. That makes eight per set, in the same order as the file. Keeping that order also keeps the snapshot lined up with what saveTextToWriteFile writes.

Retry in unloadFile is broken because `scanner` is just another name for `inFile`. By the time a dialog appears, the lines have already been consumed, so the recursive call reads from wherever the reader stopped, usually the end. Each retry then sees only nulls again. I will take a copy of the remaining text at entry with `new Scanner(inFile.PeekAll())` and pass that copy on Retry. Each recursion makes its own copy from the scanner it receives, so repeated retries keep reading the same data. Re-opening the file from disk is another option, but the decompressed text is already in hand, and the function should not need to know about files.

The other half of the problem is that openMenuClick cannot tell whether the load finished. It calls updateSave unconditionally once the dialog returns OK. That happens even after Abort, after an exception in the catch block, or when SetReadBin fails. The tables on screen then become the saved state, and later edits may be lost without a prompt. I will make unloadFile return a bool: false for every Abort branch, the result of the recursive call for every Retry, and true at the end, which also covers Ignore. Open will set curFile, set the title and call updateSave only when it gets true. One edge case: Abort on a later table leaves earlier tables already replaced. Because nothing is marked saved, the user is still warned about that mixed state, which is what I want.

Saving has the same kind of flaw. In Save As, updateSave sits after sfd.Dispose, outside the SetWriteBin check, so a write that could not even start still clears the unsaved flag. I will move it inside the success branch next to the curFile and title updates. For both Save and Save As, I will wrap saveTextToWriteFile in try/finally so the write stream is closed even if the write throws. An exception then skips updateSave, so the state stays unsaved. Exactly where a write error becomes a user-facing dialog still needs a look.

While I am in the constructor, the Graphics object returned by CreateGraphics, which is used only to read DpiX, is never disposed. A using block fixes that and changes nothing about the DPI factor.

Tests should pin down three things. First, a file holding only the first set's eight lines, answered with Retry then Ignore, ends with gforce set 0 equal to the saved data and the file name in the title. Second, answering Abort instead keeps the " - New - " title, and a following New still raises "Unsaved Changes". Third, an edit to a travel table prompts on New, and a Save As to a path that cannot be created still leaves the next New asking about unsaved changes.